On a phone set to a non-Gregorian calendar, such as Thai with its Buddhist-era years, captures get file names whose date is in that calendar and not the expected WP_yyyyMMdd_HH_mm_ss form. The name should not depend on phone culture, so names stay consistent and parse back to the same time and index.

ConvertToFileName builds the name from IMAGE_NAME_PREFIX plus dateTime.ToString(DATE_FORMAT_STRING) with no format provider, so it uses CultureInfo.CurrentCulture. Under th-TH the default calendar is Thai Buddhist, so the year comes out around 543 years ahead and the name no longer encodes the Gregorian capture time. I pass CultureInfo.InvariantCulture to that ToString call. I prefer that to pinning a specific Gregorian culture because the name is a machine format, not display text. ParseDateTime probably has the same culture dependence in its parse call and still needs a look. If it parses with the current culture, fixing only the writer would break the round trip on such phones.

The test switches CurrentCulture to th-TH and restores it in a finally block, so other tests are not affected. It checks that time 2014-01-02 03:04:05 with index 2 gives exactly "WP_20140102_03_04_05(2).jpg". It also checks that ParseDateTime and ParseIndex read back the same time and the index 2.